When a player is signed in and wins a level, the energy reward given while the coins sync request is still out can be lost: after the server replies, the player's energy total comes back one short. A change made during a pending sync should survive and be sent with the next request.

Right now RunAsync builds its request from each value's DifferenceValue: energy, soft currency and hard currency. When the server answers, Synchronize sets the confirmed total and zeroes the whole local difference. If ModifyEnergy runs after the request is built but before the reply arrives, as when the level's end grants coins and then energy, that energy delta was never sent. Zeroing the difference then throws it away. The fix belongs in the synchronized value. It needs to remember exactly what went out, so Synchronize can subtract only that and keep the rest for the next request. This request's job is to record that amount when it reads the three values, instead of just peeking at the difference. I use the same call for all three so coins and gold get the same protection.

Edge cases: a second send before a reply overwrites the recorded amount. That probably needs a look at whether requests can overlap. A test should sign in and spend one energy, then wait for sync. It then grants 21 coins followed by one energy and waits until the server's energy total is 5. At that point the profile must also show 5.